When balls collide, the ball being hit gets the wrong velocity. When a slow ball hits a monster, its speed boost is dropped, so the ball can stall against the monster. Both collisions should move the balls as intended.

In the collision handler, a ball that hits another ball calls otherBall.AddVelocity with rb.velocity. Here rb is collision.rigidbody, which is the other ball's own body, so the other ball gets its own velocity added back instead of the push from this ball. It should receive mRigidbody.velocity. In the monster branch, after DropSpeed changes the rigidbody, a ball at or below LimitBreakForce only changes the cached velocityForce to Mathf.Max(velocityForce * 3f, 3f). The existing comment admits that RunVelocity overwrites that value from the rigidbody on the next pass, so the boost never happens.

I'll write the boost into the rigidbody instead. I keep the direction DropSpeed left with mRigidbody.velocity.normalized and scale it to the same Max(×3, 3) magnitude. One edge case: if the velocity is exactly zero, normalized gives zero, so the minimum of 3 would not apply. That needs a look. Tests should check that the hit ball receives the hitter's velocity, and that a slow ball leaves a monster hit with speed of at least 3 in the same direction.